Syncing only the selected records reads the grid's current selection from the background sync thread, not on the UI thread. If the user changes the selection while the sync starts, the wrong records may be sent. The sync should use exactly the records selected when the command was chosen.

Right now the menu handler stores grvDanhDachPhoiHong.SelectedRows, sets dangDongBo and starts the worker thread. DongBoDuLieuInBySelected then calls GetListGplxSelected() on that worker thread, so it reads live grid state off the UI thread. WinForms controls aren't meant to be touched from another thread. The result also depends on when the thread actually runs, not on what was selected at click time. The fix is to call GetListGplxSelected() in the handler, after the null and zero-count checks and before starting the thread. I'll keep the result in a new field, listMaDkChon, and have the worker read only that field. I prefer this to marshalling back with Invoke because the worker only needs a list of strings.

The existing rule still applies: when no usable MaDK is found, nothing is sent and no message is shown. I'll initialise the field to an empty list so it is never null. The sibling control's DongBoDuLieuGPLX_Selected had the same pattern and has already had the same treatment. A test should select some rows, trigger the sync, change the selection, and confirm that only the originally captured MaDK values are processed.